Three problems in the data context need fixing. An entity edited in place keeps its old update date when it is saved. A temporary context that fails while it is being initialised is never disposed. Identity inserts probably fail or have no effect, because the SET IDENTITY_INSERT ON, the action and the OFF can each run on a different connection. Saves should stamp edited entities, failed setups should release the context, and explicit-key inserts should work.

GetAllChangedEntitiesExceptDeletedAndDetatched reads ObjectStateManager entries straight away. With POCO entities, a plain property change is not in the state manager until change detection runs. The save path that sets UpdateDate therefore probably misses the edit, so the date stays the same. I call ChangeTracker.DetectChanges() first rather than asking callers to do it. The test pins this down: it loads a ConfigFamily, changes its Name, saves, and asserts that UpdateDate differs. CreateTempContext builds the context and then runs the initializer and FixDatabaseData. If either throws, the caller never receives the context, so nothing disposes it. I wrap those steps in a try, dispose in the catch and rethrow, which keeps the original exception.

For IdentityInsert, EF opens and closes the connection around each ExecuteSqlCommand. IDENTITY_INSERT is a session setting, so it can be lost between calls. I open the connection myself when it is not already open, so ON, the action and OFF share one session. I close it in the finally only if I opened it, so a connection the caller already holds stays open. The test asserts that the connection is Open inside the action.